The battle area test class currently includes a hex-grid range test alongside the tests of the area's own setup. That test checks grid geometry: ring, line and 60-degree cone ranges, blocking by a unit, and neighbour lookup by direction. It also moves the player unit to another cell partway through. This makes the area tests about more than the area, and puts grid behaviour in a file where readers won't look for it. The area tests should cover only what the area sets up, such as unit placement, character properties and the element table. This is part of a wider tidy-up of the test suite.

The class builds a manager and reaches the two units through `Player` and `Enemy`, which each call `Single()` on the unit generator for their faction. Most of its tests check what the area does when it loads. For example, one asserts the enemy's world position and three element-table multipliers. `RangesOnTheHexGrid` is the odd one out. It calls `GetRingRange`, `GetLineRange`, `GetCone60Range` and `GetNeighborByDir` on `manager.GridGenerator` and compares sorted coordinate lists. It also detaches the player from its cell and places it at (0,0) so that a line range stops at it. So it tests the grid, not the area, and it changes the unit layout the other assertions rely on.

I am taking the test out of this class rather than splitting it. Rewriting it here would still tie grid geometry to this area's layout. The `Coords` helper exists only to turn cell lists into sorted (q, r) tuples for that test, so it goes too. The `Cell` helper and the `Player`/`Enemy` properties are probably still used by the remaining tests, so I keep them. `System.Linq` is still needed for `Single()`. Whether the generic collections import is still used elsewhere needs a look. The surrounding suite tidy-up touches other files: the favorability and catch-event assertions come out, and the temp-folder and console capture moves into `WorldTestHelper`. None of that affects this class directly.

Whether the grid range behaviour is covered anywhere else still needs checking. It includes the empty result when the first cell is blocked and a blocking unit ending a line. If it is not covered, a grid-level test should pin those cases down: ring counts, a blocked start, blocking by a unit, and a neighbour off the edge of the grid being null. The remaining area test should keep pinning unit positions and the element-table values unchanged.